Nothing currently pins down how a hero's ability button behaves during a turn. Tapping it should queue that hero's ability as first in the order, showing "1" on the button and moving the hero to the front of the team. Tapping it again should cancel the queued ability and clear the number. This is core gameplay and needs protection against regressions.

The gameplay tests cover turn flow and damage resolution, but none of them exercises the ability button itself. That means queueing or unqueueing an ability could break without any test noticing. I want a test that starts a level, picks a hero that actually has an AbilityButton, and taps it twice. I take the last such unit in teamController.teamUnits and not the first, because a hero that begins somewhere other than the front probably makes the reordering check meaningful.

After the first tap, the test should assert that isActivated is true, that queueText reads "1", and that the hero is now teamUnits[0]. That pins down both the queue number shown and the reordering. After the second tap, the test should assert that isActivated is false and that the text is empty. I still need to check whether cancelling also restores the original team order. I don't assert that part, so only the toggle is covered.